If the preview window fails to get a photo's thumbnail, the exception comes out of the Show path and the full image is never loaded. The preview ends up empty or stale. A thumbnail failure should be logged, and the full-resolution image should still load.

Right now Show awaits _thumbnails.GetAsync(photo), and then, if the generation still matches, builds a Bitmap from the returned bytes and calls Replace. None of this is guarded. If GetAsync throws, or the Bitmap constructor rejects bad bytes, the exception leaves the method before the later block that loads the full SKBitmap. So one bad thumbnail blocks the real image. The full-image load already sits in its own try, so the thumbnail step needs the same treatment. I'll wrap the thumbnail fetch and Replace in a try/catch that logs through Services.Log.Error with the photo path and then carries on.

I'm catching every exception here rather than specific types. The thumbnail is optional, and decode errors and I/O errors can come from several places. The generation check stays inside the try, so a stale thumbnail is still dropped. A test should make GetAsync throw, and separately return corrupt bytes, and check that an error is logged and the full image is still shown.